Callers that build a URI query from name/value pairs have to escape and join the pieces by hand each time. Escaping then gets missed or done inconsistently. I want one shared helper in the Uri extensions that escapes the pairs and joins them with "&", and that keeps any existing query text in front.

The Uri extension class today has only predicates such as the local-or-file check. There is nowhere shared to turn a set of name/value pairs into query text, so each caller would escape and concatenate on its own. I'll add a static method that takes an optional existing argument string and an enumerable of `Pair<string, string>`. It escapes each name and value with `Uri.EscapeDataString` and joins them with "&". I'm using `Pair` from ScrumTable.Common.Collections rather than a dictionary so the order is kept and a name can repeat.

Edge cases: a null value becomes an empty string, so the result is "name=". A null or empty `arguments` is skipped, so there is no leading "&". When it is present it is put first unescaped, because it is assumed to be escaped already. A null `items` fails through `PreCondition`. Tests should cover ordering, escaping of reserved characters, null values, and empty versus non-empty arguments.